The chat window code uses unclear local variable names that make it harder to read and maintain. In the constructor, the Type obtained from panel4 for the DoubleBuffered reflection call is held in a variable called "pad", and the toolbar setup in Init keeps reusing one item variable named "ti0". Neither name tells a reader what it holds. Please give these locals descriptive names so the intent is obvious at a glance. This is a readability cleanup only: the toolbar items, their order and conditions, and the double-buffering setup must behave exactly as they do now.

In the constructor, the code takes panel4's runtime type, looks up the non-public instance property DoubleBuffered through reflection, and sets it to true. The comment above it explains why. The Type is stored in a local named "pad", which has no obvious meaning. Right below, panel1's type is stored in "panelType". So renaming the first one to "panel4Type" fits that pattern and makes clear which control it belongs to. Nothing else in that block needs to change.

In Init, one variable, "ti0", holds every ChatToolStrip.Item before it goes into chatToolStrip1.items. The sequence is: the emoji item always; then, when IMApp.Config.AllowSendFile is set, the screenshot item (only if capture.exe exists next to the app) and the send-picture item; then, under a second AllowSendFile check, the send-file item; and finally the history item. The "0" suffix suggests an index, but one variable is reused for all of them. I'm renaming it to "item". I thought about giving each entry its own variable (faceItem, screenshotItem and so on), but that adds declarations for no gain, because each object is added right away and never used again. Reusing a single well-named local keeps the method's shape the same. I'm also leaving the two separate AllowSendFile blocks as they are, since merging them is a behaviour-adjacent restructuring and outside this rename.

The names are method locals, so nothing outside these two methods can refer to them. I still need to check that no other local named "item" or "panel4Type" is in scope in Init or in the constructor, because that would fail to compile. The Name, Caption and Default values, the Resources references, and the conditions all stay the same. So the item order, and every decision that depends on config or on whether the file exists, is unchanged.

Since nothing changes at runtime, a test would only need to confirm the existing toolbar contents. With AllowSendFile off, the items should be send_face and history in that order. With it on and capture.exe present, they should be send_face, jietu, send_pic, send_file, history. And panel4 should still report DoubleBuffered as true.